The filter test always clears its first filter with Reset and its second with Back, so the closing check that MainPage is shown only ever follows Back. The test should also prove that using Reset from the filter page returns the user to MainPage with the full list.

Today the test applies a filter that leaves 4 titles. It then opens the filter page, taps Reset and waits for 50 titles with no filter and no loading. Next it picks Action, applies, waits for fewer than 50 titles, and finally goes Back and waits for the unfiltered state. Only after that does it assert that MainPage is shown. So the page check never covers the Reset path. A Reset that clears the data but leaves the user stuck on the filter page would go unnoticed.

Rather than add another round of filtering, I am swapping the order. Back now clears the first filter and Reset clears the Action filter, using the same wait conditions as before. Both ways of clearing are still tested, with no extra steps. The final MainPage check then follows Reset. Going Back from a filter that left 4 titles should still bring back all 50 titles, so that case stays pinned down. No other file needs to change.